Across the UI app-logic and host code, many methods compute a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. Examples include the command handlers in UnionCommandInvoker, which return getChanges results this way, and the ToString and MemberwiseClone overrides in many classes. The pattern adds noise, makes short methods look more involved than they are, and draws attention in review and static analysis. The code should return the expression directly, with exactly the same behaviour and no change to any call order or side effect.

In UnionCommandInvoker, each state-producing handler ends the same way. The close handler, firstStepCmd, secondStepCmd, initCmd and the two step-navigation methods that throw Err.errM on an unexpected option all assign self.getChanges(oldState, state) to a local newState and then return it immediately. ToString does the same, putting the result of ObjectImpl.jloToString in tempCloneVar1 before returning it. The local is never read again, so it only adds a line. The same habit appears in the prompting function class, the comps handle class and the sqldriver stream classes, where locals named result, copy, text, value, cmd or res exist only to be returned.

My plan is to return the expression in place. This is purely mechanical, and the one thing I have to preserve is evaluation order. In every case the expression is the last thing evaluated before the return. The deliverer.post calls in the close handler and initCmd still run before getChanges, exactly as they do now, and the throw branches still come before the return. In MemberwiseClone, the ObjectImpl.clone(this) call stays on its own line before base.MemberwiseClone(), so that side effect keeps its order. The comment in the close handler notes that oldState and state are the same object there. It remains accurate, and I will keep it. In ToString I will leave the odd tempCloneVar0 assignment alone, because it is not a return-only temporary and removing it would go beyond this cleanup.

I considered a broader refactor that would pull the repeated getChanges tail in UnionCommandInvoker into a helper, or restructure the handlers. I decided against it. The goal is less noise with zero behavioural risk, and a structural change would mix concerns and make review harder. Return types also need a check. Some locals had the declared type of the method's return, for example PromptSetCondExtCmds.AccIntfFunc in asCondition, so returning the expression directly gives the same type and needs no casts. For the bool result in the validation method, `return valid != 0;` is equivalent.

There is nothing new to test, because behaviour must be identical. The existing tests for the union dialog should still pass. Those cover the order in which close, header and focus commands are posted, and the state returned from each step. The prompting function tests should also pass, including the XOR toggle of the required flag. If coverage is thin, a useful check is that initCmd posts its header and focus commands before the returned state reflects the changes, and that an unexpected option still throws.